Many of the administration and setup services report success but do not keep what they are given. A custom menu saved for a user does not come back from GetCustomMenu. Report-format restrictions, custom reports, opening bank reconciliations and opening duty-drawback receivables cannot be displayed after saving. The same goes for user, employee and salesman mappings, user groups, a user's default division, mobile tracking, menu captions changed for everyone, master short lists that were never configured, and the project/site mismatch repair. Each of these should round-trip, so that what is saved is what the screens and mobile clients later show.

The existing SaveCustomMenu test checks only that the call returns NoError, and that hides the real fault. The save deletes and rewrites the user's objects through DeleteUserObject and SaveUserObject against DatabaseType.MasterDatabase. The reading side probably looks in the company database, which would explain why the menu never comes back. I will point both set queries at DatabaseType.CompanyDatabase rather than move the reader, because the other per-user data the service keeps looks company-scoped. The test should then call GetCustomMenu and compare the StringIDs, sorted, against "Purchase" and "Sales", so that the row order does not matter.

Several Display_ services have no sub-query to read from. These are the report-format restriction (ConReportFormatRestriction plus its user and division mapping table), the custom-report manager, the opening bank reconciliation and the opening DDB receivable. For custom reports I will take the ObjectMaster rows from 7001 to 8000 and get ViewClientType from RptDataReportMaster. A save with ObjectID 0 then has to produce 7001, and a save with 7001 has to rename that report in place rather than add a second one. The test pins both steps with Single(), so a duplicate row fails it. Bank reconciliation detail is read from EtTransactionMaster restricted to the FCAOBDetailType.BankLedger rows, with the contra ledger names joined in. DDB claims come from EtDDBOpening. In both cases the test checks that the single detail row comes back with its cheque or claim number and its amount.

The "never configured" master list is a separate gap. The default list configuration sets only MasterList_EditList and ListType, so the service has no table to read from. I will work out the table from the list type. I try GetMenuMasterType first. If that gives nothing, I strip prefixes such as MLT_ and endings such as List, MasterList and Master from the enum name and try that name alone, then with "Config", then with "Master". A hard-coded map from list to table would also work, but it would fall behind every time a master is added. Masters kept in MstCommon need a MasterType filter, and everything else gets "Where 1 = 1". When no table is found, the configuration comes back with an empty AllColumn, so the caller has nothing to select rather than a broken query. The test asks Mobile_ShortList for ItemMaster and expects the seeded "Formal Shirt" to be listed by name.

The remaining tests cover behaviour that the fixes across the other files have to support. The user mapping must list the seeded employee and salesman names, and it must also write EmployeeCVID into the user's basic info. UpdateUserDefaultDivision must show up in Display_UserDataLevelRight; that call sends user_type 5, probably because the data-level screen is restricted to that user type. A user with a mobile token and tracking switched on must appear with TrackingOn equal to 1. A caption saved with IsApplicableForAll must replace the Description returned by GetMenuString. ClearMismatch for ERPLinkMappingProjectData must set GLAttribID1 on the seeded posting to the project that matches its site.

For edge cases, GUIDs may come back in a different case, so I compare them case-insensitively. Some column names may come back in a different case too, so I look them up with OrdinalIgnoreCase. RestrictUserIDs is saved with a trailing comma but must display as the bare user id. A null UserID elsewhere is already treated as the empty GUID, and I leave that as it is.

Most new tests first assert ReturnCode and report the service's Message on failure, so a broken save shows its own error instead of an unrelated failure at the later display step.